When a chart sits at the very end of the document's text, removing it can leave the editor in a bad state. This can happen with Backspace after typing and erasing some text behind it, or by clicking the chart and cutting it with Ctrl+X. The remaining text should still be drawn on screen. Text typed afterwards at the end should use the editor's normal text font, not something left over from the chart. Undo should bring the chart back. We need coverage that keeps all of this working.

The existing test already builds text with a chart in it and checks that the chart's placeholder character, "\u25A3", can be selected. It never covers removing a chart that is the last thing in the text. That case is where trouble is likely. Once the chart goes, the caret's formatting and the redraw of the earlier lines may not be restored properly. I want a scenario that types "Closing\rFig. 9 " and inserts a chart through the ribbon command (app.Click(2042u), which is probably the chart insert). It then goes to the end, types " tail", and erases it character by character before one more Backspace takes the chart itself.

After that, the text must read exactly "Closing\nFig. 9 ". The area around character 8, read through app.Seen, must contain at least one non-white pixel, so I know the text was repainted and not blanked. Typing "Zed" and selecting it must give a SelectionFont equal to Tx.Font. Two Ctrl+Z presses should undo the typing and then the Backspace. After that the text must again start with the chart character after "Fig. 9 ".

The second path clears everything after index 16 with the Delete character, so the chart is again last. I then select the chart by clicking below and to the right of index 15 and press Ctrl+X. Afterwards the text and the pixel check must match the Backspace case. Keeping both paths in one method reuses the setup and shows that both removal routes end in the same state.